Several test classes in the LPWAS test project carry their own private copies of the same small helpers. One gives a browser logged in as a fresh user with the password "pass123". The other reads one column of the tblWASActivation row for an entry key. The activation-column helper is copied word for word in at least two classes, and more tests that need either one are likely. Each test class should use one shared version of each helper, so that a change to how tests log in or read activations is made in one place.

KeyToolsTests has two private static helpers. LoggedIn creates a Browser, logs in with a user from Db.NewUser("pass123") using "pass123", and returns the browser. Act(key, column) passes "SELECT " + column + " FROM tblWASActivation WHERE Entrykey = @k" to Db.Scalar. Another test class has an identical Act next to its own Hist helper, which reads tblHistory through tblWASRequest. Every test in KeyToolsTests starts with LoggedIn(), and several read MaxTries, Tries or idWASActivation through Act. The copies cannot drift apart yet because they are identical. Still, if Db.NewUser or the activation table changes, each copy has to be edited separately, and the next test class that needs a logged-in browser would probably copy the helper again.

Each helper belongs in the class whose job it already matches. LoggedIn is about driving the web app, so it goes on Browser as a public static method next to Login, which it calls. Act is a query over Db.Scalar, so it goes on Db as a public static method that calls Scalar directly. A base test class would also work. But these classes carry no shared state, and xUnit classes do not need a common base. Static helpers on classes that every test already references add no new type and no inheritance. Call sites only gain a prefix: Browser.LoggedIn() and Db.Act(key, column).

I keep the bodies unchanged. Act still concatenates the column name into the SELECT and binds only the entry key as @k. LoggedIn still uses the fixed "pass123" password and returns the browser after Login. This is a move, not a rewrite, so every test should query and log in exactly as before. The summary comments need to say what each helper returns, because they are now public surface of the test support code: a browser logged in as a new user with every right, and a column of the activation of the entry key.

Hist stays private in its class. Only that class uses it, and it reads a different table through a join, so moving it would only widen the shared API for nothing. SaveActivation and Request in KeyToolsTests also stay local, because they depend on page-specific postbacks.

Beyond the two helper definitions, every call site in both test classes has to change. That covers the LoggedIn() calls at the start of each KeyToolsTests test, and each Act call, including those inside Assert.Equal, Convert.ToInt32 and the URL built from idWASActivation. Any name left unchanged will fail to compile, because the private versions are gone. That makes missed call sites easy to find. I should also search the rest of the test project for further private LoggedIn or Act copies and point them at the shared ones.

No new test is needed. The existing tests are the check, and they should pass unchanged in behaviour. In particular, the MaxTries DBNull check, the Tries counts after requests and acknowledgements, and the edit-page URL carrying the activation id should all read the same values through the shared helper as through the old local one. Login should still land on a page where the tools and serial-number pages are reachable.